The grid-loading loops for deadlines, ratings, sections, subsections and fields each track the last-seen record id under a different, unclear name such as newId, currentOri or wk. Readers have trouble seeing that it holds the previous id. Give these trackers one consistent, descriptive name so the grouping logic reads the same everywhere.

In the deadlines loader, readAllDeadlines returns one record per deadline and language. For records whose language has a column, the loop starts a new grid row whenever deadl.DeadlineId differs from the tracker. It then sets the tracker to that id, but only for records whose language has a column. The tracker is called newId, which suggests the id of a row about to be created. In fact it holds the id of the last record placed. That misreading matters, because the comment above the loop depends on grouping: records of one id must come back adjacent, or the id gets a second row.

I'm renaming it prevId and updating the comment that mentions it. The ratings, sections, subsections and fields loaders have the same pattern under currentOri and wk, so they get the same name for consistency. Behaviour must not change. The -1 start value, the skip for missing language columns and the row-index handling all stay as they are. Existing grid-loading tests should pass unchanged, and nothing new needs pinning down.